The way a combo box selection maps to its substitute value is written out three times in this configurator dialog. It appears once for the first list and twice for the second list. In every case, an index outside the substitute list falls back to the first entry. Because the copies are separate, they can drift apart, and a fix to one may be missed in another. The three places should share a single definition of this lookup. What each selection writes must stay exactly the same.

At present, the substitute lookup is written inline in three places. In the word-building path, cbSelect.SelectedIndex is cast to short and checked against _sv. If it is above -1 and at most _sv.Count - 1, the element at that index is used; otherwise _sv[0] is used. The same check is repeated for cbSubSelect against _sv2. In OKButton_Click there is a third copy that keeps the index as an int and inlines the same conditional as an argument to _m.SetBitValues. Nothing differs in behaviour between the copies. They are just written slightly differently, one with a short cast and one with an int, and that variation is what makes them easy to let diverge.

I'll pull the lookup into a small private helper that takes the list and an int index and returns a short. Taking an int removes the cast to short before the bounds check, so the check sees the real SelectedIndex. The helper follows the existing precedence exactly, including the fallback to subs[0]. I'm not changing the rule itself, for example by throwing on an empty list or treating -1 specially, because this is only consolidation. The callers keep their own handling of WORDVAL and SetBitValues, and the comments about how the results are reported under _o stay as they are.

The edge cases are unchanged. An index of -1 when nothing is selected, or an index past the end, yields the first substitute. An empty list still fails on subs[0] as before. A test should cover a valid index, -1, and Count itself for both lists, and check that the returned values match the old inline results.